The shared theme colour palette is still exposed under the unclear name `EvteDex`. Views and templates across the app refer to it directly. Every reference should move to a clearly named colour class, so the theming code is readable, while every colour each element shows stays exactly the same.

In this cell, `supplierLabel` takes its light and dark background from `EvteDex.PageBackground` and `EvteDex.PageBackgroundDark` through `SetAppThemeColor`. The class name says nothing about what it holds. The same class is referenced from the ReceiveWOPO template, `ItemTemplate`, and a page in `Core`. I am renaming the palette to `AppColors` and updating every caller. I am not adding a second alias for the old name: keeping two names for one palette would leave the confusion in place. The members keep their names, including the misspelled `PopupLineSeperator` and the lowercase `lessUrgentAlert`, so only the class qualifier changes.

The call order in this cell stays as it is. The theme colour is set first, and then `BackgroundColorProperty` is bound to "BackgroundColor", exactly as before. The binding probably takes over anyway. Because colour values must not change, there is nothing new to test beyond a clean build. A search for any remaining `EvteDex` reference, including XAML and files not yet touched, still needs doing. A visual check in light and dark themes would confirm nothing moved.